In Macka2Selector, the mesh-building code for the ribbon and RestartPos both use a local named `q` as the base vertex index for the branch. The name says nothing about its role, which makes the index arithmetic harder to follow. I want it renamed to something descriptive. Behaviour must stay exactly the same: same vertices written, same positions.

In both the spline-driven mesh update and RestartPos, a local `q` is set to 0 and used only to initialise `l_nStartIndex` and as the offset in `l_nStartIndex = q + i * 2`. From there the loop writes `m_tVertices[l_nStartIndex + 2]` and `+ 3` for each of the `_KonarLiczbaQuadow` quads. So `q` is the index of the first vertex of the branch, and each quad moves two vertices further along. Calling it `nBranchStart` says exactly that. I considered dropping it and writing `i * 2` directly, but a named base keeps the layout readable and leaves room if a second branch ever starts at a nonzero offset. For now it stays 0, so nothing about the indices changes.

The rename has to hit every use inside these two methods: the declaration, the initialiser of `l_nStartIndex`, and the loop expression. It's local in both places, so no other code depends on the name. A quick search will confirm no other `q` in the file meant the same thing. Alongside this, DragRotateC gets a similar tidy-up: the temporary `vec` goes and the list element is added straight into `avgPreviousDir`. A test should check that after RestartPos and after a path update, the `m_tVertices` contents match what they were before the change, index for index.